The code generator fails on XSD files that contain an import without a schemaLocation attribute. Such an import names only a namespace, which is valid XSD. Today the generator either grabs a schemaLocation from some later element or crashes while trying to load a schema file that does not exist. Location-less imports should be skipped quietly, and imports that do have a location should be processed as before.

When the code rewrites import locations, it finds each "import" and then searches for "schemaLocation=" from that point to the end of the content. If an import has no schemaLocation, the search runs on past the import's own tag. It then rewrites the location of a later import, or of something else entirely. If nothing matches at all, startIndex is -1 and the following IndexOf and Substring calls work from a bad offset. I will limit the search to the text up to the next '>' after the import start, and do the rewrite only when a match is found there. The loop still advances from start + 8 either way. One edge case: the count is computed as the next '>' minus start, and it assumes a '>' exists after the import. I think that holds for well-formed XSD. With the count from start + 1, the search window ends on that '>', which is enough because the attribute sits inside the tag.

The loading pass has the same gap. When an XmlSchemaImport has a null SchemaLocation, the code calls fileName.StartsWith on it and throws. I will add a null check to that branch so such imports fall through. I am not walking their namespace anywhere, since there is no file to load. A test should cover a schema that mixes a namespace-only import with a located import, and check that only the located one is rewritten and loaded.